ProcessMonitor and a few other app classes implement IDisposable only for ceremony: ProcessMonitor's Dispose just calls Stop. Drop that disposable surface so each type's public API shows how it is really used. The CPU test that relies on disposing the monitor still has to stop it.

ProcessMonitor's Dispose simply forwards to Stop, and the same cleanup of disposable surfaces is happening across the project: HardwareMetrics and RaidFpsRecorder are losing IDisposable too. Once ProcessMonitor stops implementing IDisposable, the CPU test that declares `using var monitor = new ProcessMonitor(settings)` no longer compiles, because a using declaration needs a disposable type. That test is the call site I am fixing here.

I could wrap the rest of the test in another try/finally. Instead I declare the monitor as a plain local and call monitor.Stop() myself after the final assertions: that IsGameRunning goes false and GamePid returns to 0 once the game is killed. Stop is the only thing Dispose ever did, so calling it is the honest replacement and keeps the explicit lifecycle visible. The test should still check that after the game dies the monitor reports no game and a zero PID. Other call sites that dispose a ProcessMonitor probably need the same treatment, and I still need to check them.